When a second room is drawn, its ceiling doesn't get the proper ceiling material. The colour change can land on the wrong object, because the transparent top slab also carries the ceiling tag. Every room's visible ceiling should get the ceiling material, including rooms after the first.

Right now CreateMesh gets ceilingMate by calling FindGameObjectWithTag with SceneInfo.ceilingTag and reading .material off that object's MeshRenderer. The transparent top slab has the same tag, so the lookup can return the slab instead of the visible ceiling. There is a second problem. ceilingMate is only filled in while it is null, and clearing a room destroys root without resetting it. A second room therefore reuses a material from a ceiling that has already been destroyed.

I could make the tag search more selective, for example by filtering on layer or name. The CeilingInfo component already names the real ceiling, though, so I'll get the renderer through FindObjectOfType<CeilingInfo>().ceiling. The other places that read the ceiling's position by tag need the same switch. In the clear routine, I'll set ceilingMate to null after root is destroyed. A test should draw a second room and then check two things: Room/CeilingRoot/Ceiling's material is the same object as GetCeilingMaterial(), and it has a main texture.